Working out a form's current phase, with zero as the fallback when the form has no phase selector, is written out in more than one place: a private helper in the form controller and an inline copy in the gauge HUD. These copies can drift apart. The phase lookup should live with the form's own definition, so every caller gets the same answer.

Right now the form controller has a private Phase(FormDefinition) helper. It returns definition.phaseOf(body) when phaseOf is set and 0 otherwise. It is used in the per-frame phase-change check and when a form is turned on. The HUD code that sets the gauge icon and tooltip repeats the same null check and 0 fallback inline. The rule is really a property of FormDefinition, since the definition's own comment says phaseOf picks the index into the per-phase arrays. So I'll put a PhaseOf(CharacterBody) method on the definition and have both callers use it. Keeping the helper in the controller and sharing it would mean the HUD depends on the controller for a detail that only involves the definition.

Behaviour should not change. A null phaseOf still gives phase 0, and the phase-change check compares the same value as before. A test should confirm that a definition with no phaseOf reports 0, that one with a selector passes through its result, and that the HUD icon and tooltip still index by that value. I'll also search the rest of the project for any other copy of the fallback pattern.